The static accessor for the sound player is called `Music.music111`, and `play_audio` takes a parameter named `audi1o`. Both names are unclear and make the call sites hard to read. Rename the static reference to a conventional singleton name and give the parameter a readable one. Playback behaviour must stay exactly the same.

Every click sound in `GuiControl.OnClick` goes through `Music.music111.play_audio(Music.music111.click)`. This covers the home, menu and replay buttons. `Music.Start` assigns `music111 = this`, so the field works as a singleton handle, but the name says nothing about that. I'm renaming it to `instance`, the usual Unity convention. I considered a property wrapper or a `FindObjectOfType` lookup, but either would change behaviour, and this is only meant to be a rename.

Because the field is public and static, every reference has to change together, or the build breaks. That means the three buttons here, the usages in `Control`, the game-over sound inside `Music.Update`, and the test that checks the instance is replaced after a restart. I'll also rename `audi1o` to `clip` in `play_audio`. The existing test should still pass unchanged except for the name: after clicking `nut`, `Music.instance` is a different object, and clicking `nut1` returns to "Select".